The presentation tests cover the art camera, audio fades, the kernel starting Wwise, and pooled skill effects that are taken and given back after their time. Nothing covers an effect asked for with a delay at a world position. We need a test showing that such an effect waits out its delay and then appears under the shared effect parent at the requested position, away from its owner. This path could break silently today, leaving delayed skill effects in the wrong place or never showing.

The existing tests exercise immediate effects from the pool. AddEffect2Pos on an actor's actorEffectCtrl also takes a delay and a target position, and, probably, it queues the request until the kernel's actor updates pass that delay. Nothing pins down that the queued request fires at all, that it waits out the delay, or that it uses the given position rather than the owner's. The delayed branch needs a look before I rely on it. I want a test that drives it end to end.

To get real actor updates, I reuse the kernel lifecycle the other tests use: install the config data, shut down any running kernel, step a frame, then create the kernel. I build a monster through the actor factory and register it with LevelActorMgr so its effect controller is updated. I ask for "Effect/missile_5001" with a 0.2 delay at (3, 0, 4), which is away from the owner, and capture the callback's transform. I run frames until the callback fires, bounded at 100. Then I check three things: Time.time has moved more than 0.2 since the request, the transform's parent is NewEffectManager.EffectParent, and its position is near the requested point, using the existing Near helper.

Cleanup goes in a finally block so a failure cannot leak state into other tests. It removes the actor from LevelActorMgr, destroys its game object, shuts the kernel down, and steps one frame. The file's header comment should also say that delayed effects are now covered.